In the handler that adds a new pair of static IP and mask range boxes, the local holding the mask row is called `swork2`. It sits beside `sWork`, which holds the IP row. The two names differ only by casing and a trailing digit, so it is easy to mix them up when reading or editing the code that fills `gLabelStaticMask` and `gTxtStaticMask`. I want the mask local to have a clear name that says it holds the mask boxes. Behaviour must stay exactly the same.

The handler calls `PlaceIpRangeTextbox` twice. The first call, earlier in the method, fills `sWork` with the IP row. The second call, using `lstStrDummy`, `ptTmp` and an empty string, fills `swork2` with the mask row. The code then sets the first labels to "IP n" and "Mask n", where n comes from `gLabelStaticIp.Length / 2`. It adds both label arrays and both textbox arrays to `tpStatic.Controls`. Last, it copies elements 0 and 1 into the `gLabelStaticIp`/`gTxtStaticIp` and `gLabelStaticMask`/`gTxtStaticMask` slots at `intIndexTextboxAdd` and `intIndexTextboxAdd2`. The code is correct, but `sWork` and `swork2` look almost the same. Swapping one for the other would compile without complaint and silently put IP boxes into the mask arrays.

I will rename `swork2` to `sWorkMask`. That keeps the existing `sWork` prefix and states what the variable holds. I thought about also renaming `sWork` to something like `sWorkIp` for symmetry. I am leaving it alone, because it is probably used earlier in this method and possibly follows a pattern elsewhere, and widening the edit brings risk for little gain. The variable is local, so every use sits in this method and nothing outside it can break. The Japanese comments and the English comment about the matching numbers stay as they are.

This is a pure rename, so the only check is that it compiles and the dialog behaves as before. Adding a row should still produce "IP n" and "Mask n" with the same n. The mask textboxes should still end up in `gTxtStaticMask` at both indices, and no stray reference to `swork2` should remain.